When a saved favorite points at a schedule or solution that no longer exists, for example because it was deleted, opening the favorite's options fails with an error. Instead, the options should load normally and simply leave the target selection empty.

When the options dictionary carries a schedule or solution id, the code takes the matching binding list, looks up the "RowID" property descriptor, and indexes straight into the list with whatever Find returns. Find returns -1 when no row matches. The list indexer then throws on -1, so a favorite that references a deleted or otherwise missing record takes down the whole options load. Both branches, schedules and solutions, are built the same way and have the same flaw.

I'll store the result of Find in a local and assign cboTargets.EditValue only when the index is zero or greater. If nothing matches, the combo keeps its current value, which is probably empty at this point. I'd rather skip the assignment than catch the exception, because a missing row is an ordinary case and not an error. I'm leaving int.Parse alone, since a malformed id is a separate issue. A test should cover both keys: an id that exists selects its row, and an unknown id loads without throwing and leaves EditValue unset.